The squad planner view model reaches its three services through cryptic alias properties named acc, ace and acd, which forward to gateway, careers and pages. Readers have to look up which alias means which service, and the aliases add indirection for nothing. Please have the class, across all its partial files, use the real service names directly, with no change in behaviour.

Right now the class declares the fields gateway (ICareerGateway), careers (ICareerContext) and pages (IPageStateStore). It also has three expression-bodied properties, acc, ace and acd, which only return those fields. A comment says "the later parts of this class read the three services under these names". So the loading path calls ace.EnsureLoadedAsync, acc.SquadAsync, acd.SquadPlannerAsync and acc.LeagueEffectiveCaAsync. The other partial files use acc and acd the same way for searching players, squad scores, shortlist ids, saved tactics, and saving and reloading the planner state. None of the names says which service it is. The fix is to call the fields directly and delete the alias properties and their comment. Renaming the fields to match the aliases would spread the unclear names, so that is not the way.

Because this is a partial class, every partial file has to change together. Otherwise a single leftover acc, ace or acd stops compiling once the properties are gone. The compiler will find any I miss. In ReadTargetAsync, the null-forgiving acc! becomes gateway!. Behaviour should not change at all. The existing tests should still pass, and I would expect them to cover loading, saving with conflict recovery, and importing a tactic through the same service mocks. I do not need a new test.